With the Chambers module present, the cave network is kept away from the world's sides and floor by a margin sized for the largest possible room. For the default chamber radius that margin is thick, so the network's usable space shrinks and the default world yields a small network with few rooms. Rooms should look after their own clearance: a room that would carve within a metre of the world's floor or sides should come out smaller. The network's margin should only cover tunnels. Nothing, tunnel or room, may carve through the mesh boundary.

Today the network module computes its side and floor margins as the larger of the widest tunnel's carve reach and the result of ChambersModule.Reach for chamberRadius.y, plus a metre. Reach estimates a room's extent as 1.4 radii plus a 0.75-radius carve sphere's reach sideways, and 2.4 radii plus a 0.55-radius sphere's reach downward. Because that worst case is applied to every node, the whole network is pulled in from minXZ, maxXZ and the floor, even where no room ends up near a wall. Rebuild then carves each room at its full node radius and assumes the margin was enough.

I want to move that responsibility into the rooms. The network margin becomes only the tunnel reach plus a metre. Rebuild receives the world's real bounds: worldMin as a Vector3 for the floor and the low x and z sides, and worldMaxXZ for the high sides. The top is left alone, because the network already keeps a roof through topMargin, which still covers chamberRadius.y. Reach has no remaining caller, so it goes.

To fit a room inside its bounds, I could move the room's centre inward. That would break the tie between a room and its graph node, and existing tests assert that each room's centre equals its node's position. So I shrink the room instead. Carve first records the shape's spheres as fractions: offset along, across, up, and radius, packed into a Vector4. It then builds the actual carve ops for a trial radius. Starting at the node's radius, it multiplies by 0.95 while any sphere's Reach plus a metre would pass the floor or a side. It stops once every sphere clears, or once the radius is no longer above half a metre. The ops are baked once at the final radius. Carve returns that radius so the room records the radius it was actually carved at.

There is an ordering detail. The room appears to be a value that is copied into the list, since the start room is read out, changed and written back. So the carved radius has to be set on the room before rooms.Add, and Carve now runs before the add rather than after it. Categorize still sees the drawn radius, which seems right: category describes the node, not the clipping. The half-metre floor on the radius is a limit, not a guarantee. A room whose centre sits almost on a wall could still fail the check at 0.5 m and is carved at that size anyway. Because the network margin still covers tunnel reach plus a metre, that case should be rare.

The network module's call has to pass new Vector3(minXZ.x, topY - height, minXZ.y) and maxXZ, which are the raw world bounds and not the inset params. Its comment should say that the Chambers module keeps its own metre of clearance.

Tests should pin down three things. First, every room's radius is either its node's drawn radius, which lies within chamberRadius, or smaller, and a smaller radius only happens for a room close to the floor or a side, within roughly the shape's reach of about 3.2 radii plus noise and a metre. Second, every baked op, tunnel or chamber, stays inside the world, reach included, across a few seeds. Third, the default four by two by four world of 16 m chunks, with module defaults, now produces a network of reasonable size, at least 20 nodes and more than one room, for a couple of seeds.